Across the generated AST node classes, `[ExcludeFromCodeCoverage]` sits on plain field declarations: the cached `factory` statics and the `uniqueKey` constants. There it adds clutter and misleads readers. Only the members that actually run code should carry the attribute.

In `SclFunDefBlock` the attribute sits on the `factory` static field and on the nested factory's `uniqueKey` constant. The members that do real work already carry it: `SlotCount`, the `Factory` property that lazily builds `Factory41`, `Key`, and `WriteChildren`. A constant is folded in at compile time and a bare field declaration has no body, so the attribute does nothing for coverage there. It is noise, and it suggests the field needs excluding. I should also check whether the attribute's usage targets even permit fields, since that could make it either ignored or rejected.

The fix is simply to drop the attribute from those two field declarations and leave every method, property and nested class annotation as it is. The other node files follow the same pattern: Scala factories, some with `= null` initializers, and Jupyter and Scala `uniqueKey` constants. A couple of them also drop class-level exclusions, so those types will be measured. No behaviour changes. Beyond a clean build, the useful check is that the coverage report keeps excluding the `Factory` accessors and factory classes as before.